When storing a print process, the temporary folder under the user temp folder keeps files from a failed earlier run. On retry, stale PDFs with the same InstanceId are reused instead of regenerated, and stray files end up in the zip. Each run should start from a clean folder.

The memorize path builds `directoryTemporanea` from `FileUtils.UserTempFolder` plus the fixed name "processostampa_memorizza" and calls `FileUtils.CreaDirectory` on it. According to the existing comment, the folder is only emptied on success. If a run fails midway, its PDFs stay behind. The next run keeps leftover files with the same InstanceId rather than copying fresh ones, and whatever else is in the folder gets zipped too. The cause is that the cleanup only runs at the end, so a failed run never resets the folder.

I'll delete the folder with `FileUtils.EliminaDirectory` when `Directory.Exists` says it is there, and then recreate it. I prefer this to cleaning up in a finally block: even if the cleanup itself fails, or the process is killed, the next run still starts clean. The existence check avoids deleting a folder that isn't there. I still need to check that `EliminaDirectory` deletes recursively and how it behaves when a file is locked. A test should pre-seed the folder with a stale PDF and an extra file, run the memorize step, and assert that the zip holds only freshly generated content.